Reading the property value collection throws a NullReferenceException when its backing field is null, for example after a null is assigned through the setter. Cloning also fails when FieldDataMapping holds an entry with a null value. Both should tolerate nulls and not crash.

The getter for the property value collection detaches and then reattaches PropertyValueCollectionChanged on fieldPropertyValueCollection each time it is read. The comment explains why: a value set through the setter never gets the handler, so the getter ensures it is attached exactly once. But the getter dereferences the field without checking it. If the field is null, the getter throws instead of returning null. Separately, the clone logic rebuilds FieldDataMapping with ToDictionary and calls entry.Value.Clone() on every entry, so a single null value aborts the whole clone.

I'll keep both fixes narrow. In the getter, I wrap the unsubscribe/subscribe pair in a null check and still return the field, so a null simply comes back as null. In the clone, a null value maps to null while the key is kept, which preserves the mapping's shape. I could instead lazily create an empty collection in the getter, but that would change what callers see after they set null, so I'm not doing that. Tests should cover: reading the collection after setting it to null returns null without throwing; setting a real collection afterwards still gets exactly one handler; and cloning a mapping that contains a null value gives a result with the same keys, with that entry still null.